After a synchronous Open that succeeds, the communicator sometimes has no stream, so writes fail even though the client reports it is connected. Closing a connection made through OpenAsync, or after switching between Open and OpenAsync, can hand the client an async result that does not belong to it. A reconnect that times out can also leave the previous connection's stream in place. Every successful connect, whichever way it was made, should leave a usable stream. Close should work after either path, and a failed reconnect should never reuse an old stream.

In Open, BeginConnect is given EndConnection as its callback, and that callback is the only place this path assigns the stream. Success is set only after AsyncWaitHandle.WaitOne returns. If the connect completes fast, the callback can run while Success is still false from the reset just before BeginConnect. EndConnection then probably skips the assignment, and the client ends up connected with a null stream. Rather than reorder state or add locking around the callback, I will have Open itself take the stream from connectionState.Client.GetStream() once the wait reports success and IsConnected is true. The callback can still set it too. Both give the same client's stream, so assigning it twice does no harm, and I will reword the comment about the callback being the only assigner.

Close calls EndConnect on connectionResult whenever IsConnected is true, without checking that a result exists. After OpenAsync, that field is either null or left over from an earlier synchronous Open, and ending someone else's result on a new client is wrong. OpenAsync will clear connectionResult. Close will call EndConnect only when a result exists and will clear it afterwards, so no stale result survives into the next connection.

In the method that reopens when IsConnected is false, a timed-out Open does not throw and leaves the old stream field untouched. Callers then write to a dead stream instead of seeing null, which is the failure signal Open's comments promise. I will clear the stream before calling Open. Tests should cover several cases: a connect that completes almost at once still yields a non-null stream; Close after OpenAsync does not throw; Close after Open still ends the connect; a reconnect to an unreachable endpoint leaves the stream null.